The orb refill countdown shows the wrong time: with 130 seconds gone out of 900 it reads "13:50" when it should read "12:50". The timer also only runs while the orb count is below a fixed 25 and ignores the configured `maxOrbs`. Both should follow the real state.

Inside the `while (!stopText)` loop, the timer only acts while `PlayerPrefs.GetInt("Orbs") < 25`, a literal, even though the component has a `maxOrbs` field. A scene with a cap of 30 or 10 therefore starts and stops the timer at the wrong count. The display has its own bug. Seconds come from the remaining time, `waitingTimeInSeconds` minus the elapsed whole seconds, taken `% 60`. Minutes come separately, as `waitingTimeInSeconds/60` minus the truncated `TotalMinutes` elapsed. Those two truncations don't agree, so minutes read one too high for most of each minute: 900 with 130 elapsed gives 15 − 2 = 13 beside 50 seconds.

I'll compare against `maxOrbs` and derive both fields from the same remaining-seconds value: minutes as `seconds / 60`, taken before the `% 60`. I'll also correct the worked example in the comment. A test should fix a saved timestamp in the past and check the exact "mm:ss" text for a cap other than 25. It should also check that the text turns off once the count reaches `maxOrbs`. To keep that text stable, it should avoid crossing a second boundary.